The native-library helpers in Pkcs11TokenManager (ApplyConfig, FreeLibrary, GetProcAddress) use meaningless parameter names like p0 and p1. Readers can't tell what each argument is. They should get descriptive names so the code is easier to follow and maintain, with behavior left unchanged.

Right now ApplyConfig(string p0) hands p0 to NativeLibrary.TryLoad and returns the handle, or IntPtr.Zero on failure. FreeLibrary(IntPtr p0) calls NativeLibrary.Free and always returns true. GetProcAddress(IntPtr p0, string p1) calls NativeLibrary.TryGetExport and returns the address or IntPtr.Zero. The bodies are fine, but p0 and p1 say nothing about intent. That matters most in GetProcAddress, where it is not obvious which argument is the library handle and which is the export name. I'll rename them to libraryPath, library and procName, matching how they are used.

I'm only renaming parameters. The method names stay as they are, even the odd ApplyConfig for what is really a library load, because callers elsewhere probably depend on them and renaming them is a larger job. Since these are positional parameters, call sites should compile unchanged, though any caller using named arguments would need a check. Behavior is identical, so the existing tests for loading, freeing and symbol lookup should still pass. There is nothing new to pin down.